The person editor in ServerGui cannot select a person in its dropdown by id. It builds a fresh person object and the combo box never matches it to the loaded entry. The editor also needs the person's type and a favorite flag, which it keeps in its persons table. Both should work against PostgreSQL and SQLite.

Today DboPerson has person_id, source_id, name and imagePath, and it overrides only ToString. The editor selects an entry by assigning a new DboPerson with only the id set to comboBox.SelectedItem. Without an Equals override that object is compared by reference, so it never matches a loaded person and the selection silently fails. I'll make equality depend on person_id alone and return person_id from GetHashCode, so the two stay consistent. I'm keying on the id rather than the name because names can repeat and the editor already looks persons up by id. Equals must return false for null and for objects of other types.

The editor also needs a personType and a favorite flag. The generic table code treats every public instance field as a column, so these two fields become columns of persons. That means the table schema probably needs matching columns, which still needs a look. The enum is stored as its number, and it has a single value, SERIAL_ACTOR, for now. A test should check that two persons with the same person_id compare equal and hash the same even when their names differ. It should also check that selecting by id picks the loaded entry.